The battlefield grid code is hard to read because key members of the grid cell have meaningless names. The occupied flag is called P8CD8, the Euclidean distance between two cells is M480E, the free-cell check is M409D373, and the nearest-unit lookup is M8C0D. Pathfinding, ring search, hero targeting, skills and the debug overlay all use these names, and their doc comments repeat them. I want descriptive names used consistently everywhere, including in comments, so the grid logic can be read and changed safely. Behaviour must stay exactly the same.

In this file the heuristic for two nodes casts both to FightGrid and returns nodeA.M480E(nodeB). On the cell class that method returns the Euclidean distance on X and Z, the square root of the squared differences. FindNearestFreeCell tests P8CD8 == false on the centre cell and then on every ring candidate. The neighbour and pathway helpers near the end of the file treat P8CD8 as "something stands here": they set blocked and record an ally or enemy when the unit is not dead. Every caller reads that property the same way, so its meaning is clear even though its name is not.

The problem is naming and nothing else. P8CD8, M480E, M409D373 and M8C0D say nothing about what they do, and the doc comments quote these names, so the comments tell a reader no more than the code does. I am choosing IsOccupied, DistanceTo, IsFree and NearestUnit. IsFree already returns grid != null && !grid.IsOccupied, so both names describe the same state from opposite sides. NearestUnit matches its summary, which says it returns the nearest unit among the cell's own occupant and neighbours 3 to 8.

I could leave the old members in place as aliases, or rename only this file and forward to the old names. Either way two vocabularies would exist side by side and the scrambled names would keep spreading. Because these members have to be renamed at their declaration, the compiler will list every compiled use I miss, so a full rename in one step leaves no compiled use behind. I am keeping P183D and the other unclear names, such as the local variables in the distance method, out of this change. That keeps it narrow and easy to review.

The edge cases are all about keeping the logic identical. Each comparison keeps its exact form: `== false`, `!`, null checks ordered before the property access, and the `(object)` reference comparison against previous. FindNearestFreeCell still has no exit other than finding a free cell, and its comment says so. I must not add a bound or any other guard while I am in there. In the pathway branch, the order of the `!IsOccupied && not previous` test and the following `else if IsOccupied` test stays as it is, so when blocked is set and which unit is recorded do not change.

Other files have to change with this one. The cell class renames its declarations. The debug overlay renames both its summary text and its colour check. The squad advance and blocking-enemy scans, the hero speed matching and targeting loops, and the skill code that calls M8C0D all follow the new names. Comments in those files that quote the old names need the same update, like the doc comments here on FindNearestFreeCell and the neighbour helper. Before I finish I still need to search the whole project for leftover uses, including reflection or string references, to be certain nothing refers to the old names.

Since behaviour does not change, a test should fix the current behaviour in place. It should check that FindNearestFreeCell returns the starting cell when that cell is free, and otherwise the first free cell in ring order. It should check that the heuristic equals the Euclidean distance on X and Z. It should check that IsFree is false for null and for occupied cells. And it should check that a neighbour scan across an occupied cell sets blocked and records a living unit but skips a dead one.